In the trigger wizard, whatever is typed into the condition box goes into the generated CREATE TRIGGER script exactly as typed. The script therefore has no WHEN keyword and no parentheses around the condition, and DB2 cannot run it. The box should take only the condition, such as N.SALARY > 0. The script should then show it as WHEN (N.SALARY > 0) between the FOR EACH ROW MODE DB2SQL line and the action. Reopening the page should show only the condition again.

The page today copies conditionTextBox.Text.Trim() straight into TABLEORVIEW_CONDITION_STMT, and the load path copies it straight back. The comment I'm adding says the generator writes that stored text as the whole WHEN clause. A bare condition therefore lands in the script as a fragment with no WHEN keyword, which DB2 rejects. The label asks for a condition, so the user shouldn't have to know to type the keyword.

I could change the generator to add WHEN itself. I'd rather keep the stored value as the full clause the generator expects, and wrap it here on save. An empty box still has to store an empty string so no empty WHEN () appears. On load I strip the wrapper when the value starts with "WHEN (" and ends with ")": I take Substring(6, Length - 7), and the 6 is the length of "WHEN (". Any other stored text goes into the box as it is. One edge case is a condition the user wrapped in parentheses themselves: it gets double parentheses, which is still valid. A value saved without the wrapper loads unchanged, and I don't try to fix the case of the keyword.

The test should fill the condition field, which is probably fields[8] among the unnamed boxes, with N.SALARY > 0. It should then assert one contiguous string: the CREATE TRIGGER header, then FOR EACH ROW MODE DB2SQL, then WHEN (N.SALARY > 0), then SET N.SALARY = 0, joined by CRLFs. That pins down both the wrapping and where the clause sits. The test file's header comment should list this rule too.